When the cached dino data on the device is unreadable or only partly written, the app can hang on startup. It never falls back to the data bundled with the app, and it waits forever for stats that never arrive. A failed download followed by a later failure in the same run can also leave the connectivity handler subscribed twice. Separately, when two dinos share a name, the sorted list loses one of their ids and leaves a slot empty. Startup should recover from a bad cache, and every dino id should appear in the sorted list.

Today DinoarrayLocal reads either the cached files or the bundled assets, depending on DeleteJsonFirst. If a read or parse fails, the first catch sets DeleteJsonFirst to true and resets the version to "1", then carries on with whatever it has. The second catch, around the counter loop, swallows the exception. After that the method busy-waits on a pool thread until the stats data is set. If a cached file was corrupt, the stats stay null and that wait never ends. DeleteJsonFirst being true only helps on a later call, and nothing makes that call.

My fix is to note at entry whether this run may use the cache (DeleteJsonFirst == false). If either catch fires while reading from cache, I set DeleteJsonFirst and the version to "1", call DinoarrayLocal again, and return. The retry reads the bundled assets. Because fromCache is then false, it cannot recurse a second time, so there is at most one fallback. I prefer this to putting a timeout on the wait loop, which would only let startup carry on with missing data. A broken bundled asset can still leave the stats null, but that is a packaging bug rather than a runtime state, and I note it in the comment on the wait.

The download catch does `ConnectivityChanged +=` each time it fails. If the version fetch fails and then the download fails in the same run, the handler fires twice. Unsubscribing right before subscribing is harmless when it is not yet attached and keeps exactly one subscription. The version-fetch path probably needs the same check.

In the sorting loop, `Array.IndexOf` always returns the first slot for a duplicate name, so the second id overwrites the first. I advance `suche` while `helperarray[suche]` is already filled, then break out of the inner loop so each id is placed only once. Equal names sit next to each other in the sorted list, so the next free slot belongs to the same name. Tests should cover three things. A corrupt cache file should yield the asset data with version "1". Two dinos with the same name should both keep their ids with no null slots. A double failure should leave the handler firing only once.